Several named tuning constants in the bot code are used wherever their number happens to match, not where their meaning fits. The showtime slip value, for example, drives ledge hazard probes, gap-jump step sizes, slide look-ahead, jump cooldown checks, throw angles and aim timeouts, while the actual showtime slip chance is a bare 0.6. Retuning one behaviour would silently change many unrelated ones. I want every named constant used only for the thing it names, with unrelated spots given their own plain values, and today's bot behaviour left exactly as it is.

The movement and showdown code reads ShowtimeSlip in many places that have nothing to do with showtime. The hazard probe ahead of the feet counts a step as lethal when the hazard is closer than ShowtimeSlip. The gap-jump scan steps the landing gap by it, and the block-punch jump overshoots the spot by it. The slide check demands sinceJumped of at least that much and steps its look-ahead with it. The grounded-jump test uses it as the rise threshold, the rally toss uses it as the upward component, and the showdown aim resets after that many seconds. Meanwhile, the showtime shot's slip chance, the one place the name fits, is written as a bare 0.6f times the pride factor. ThrowHitRadius works the same way: it is used as the close-rise distance for jumping, 1.3, which is not a throw radius at all.

The cause is that the constants were applied by numeric coincidence. Each of these sites reads 0.6 or 1.3 today, so behaviour is correct, but the names are wrong. If someone tunes ShowtimeSlip to make showtime shots miss more often, ledge detection, jump cadence and aiming shift with it, and nothing in the code makes that visible. That kind of coupling is what I need to remove.

My plan is to turn the unrelated sites back into literal values and put the named constant where the meaning really is. Each unrelated 0.6 becomes 0.6f, and the rise distance becomes 1.3f. The showtime slip chance becomes ShowtimeSlip times (1.3f - pride * 0.6f). The showtime setup's six-second start and seven-second give-up also get names, ShowtimeAfter and ShowtimeGiveUp, because those numbers are exactly what the showtime tuning is about. The ten-second cooldown after giving up stays a literal for now. I could invent a new named constant for each distinct use, such as probe margin, gap step or aim timeout. But most of them are one-off geometry, and a dozen new names would mostly add noise. Literals with nearby comments state the intent more honestly. The hazard-probe comment that talks about "ShowtimeSlip" needs rewording to say 0.6, or it will mislead.

Edge cases are mostly about keeping the numbers exactly the same. The loops that add 0.6f per step must keep the same float type, so the accumulated values and the 0.01 slack on the slide scan behave as before. The comparisons keep their direction: lethal stays "less than", the rise test stays "greater than", and the aim timeout stays "greater than". I have to check that ShowtimeSlip, ShowtimeAfter and ShowtimeGiveUp really hold 0.6, 6 and 7 where they are declared. ShowtimeAfter and ShowtimeGiveUp probably need to be added next to the other showtime constants.

The same misuse runs through the neighbouring files. JuggleBerth stands in for the mine-aim tolerance, a hazard score penalty and gravity. JuggleReach stands in for an unarmed reach and a fly stuck distance. DisarmReach stands in for the grav snatch distance and the top of the pause range, and Hitscan probably stands in for the 1000 divisor in Judgement. Those sites get the same treatment. Where a name does fit, it goes in: MaxLead caps the lead time, and FlyBottom and FlyTop clamp the flight height. I should also search the rest of the project for these constants, since other files may use them the same way.

A test should pin down that bot decisions do not change. Given the same positions, velocities and random seed, I expect the same lethal-step verdict, the same chosen gap, the same slide reaction, the same slip probability, and the same showtime start and give-up times. It should also show that changing ShowtimeSlip alters only the showtime slip chance and leaves ledge probing, jumping and throw aim untouched.